The model classes in the crawler have names like D60, D1, D3 and D7, which say nothing about what they hold. Anyone reading the parse and fetch code has to look each one up. The types should get descriptive names so the code reads on its own, with no change in behaviour.

Today GetPageUrl takes a D60 crawl row and returns a D1, its bag of used URLs. It wraps the parsed document and HTML in a D3 for the scanners. Its own doc comment has to explain what D1 is. The scanners in the other parse file take D3 and ref D1, and the link extractor returns a List of D7. I plan to rename each class after the role its summary comment already gives it: CrawlObject, UsedUrls, HtmlPage, HyperLink, PageLink, Resource, UrlLog, Progress, WriteBatch and CrawlState. I will also rename the cryptic members of WriteBatch and CrawlState. A pure rename keeps every body as it is, which matters more here than adding aliases or wrapper types.

This file changes only in its signature, in the construction of the empty UsedUrls and HtmlPage, and in the doc comment. The early returns still yield an empty object and never null. Every caller probably needs updating too: the fetch helper's generic constraint and Action<Progress>, the tests' StoredPage, and any uses of Dlx and Dym members. The existing tests should still pass unchanged except for the type names.